In the visual smoke run for the nullGround cast, the spawn wait begins about 1.2 seconds late, because the diagnostic dump taken 1.2s after the cast runs first. The spawn wait should start right after the cast is submitted, with the dump still happening, so spawn timing is measured from the cast.

Right now, after submitting the CastSkillAtCellCommand for "nullGround", the coroutine does a yield return on capture.dumpAfter("cast", castTime, 1.2f). That blocks the coroutine until the dump finishes, roughly 1.2s after the cast. Only then does the spawn-wait loop start counting spawnWaitElapsed. So the wait window is shifted late, and a spawn that lands early could slip by before the wait even begins. The existing comment already describes this 1.2s delay.

I'll run the dump as its own coroutine with StartCoroutine instead of yielding on it. The dump still fires relative to castTime, and the spawn wait starts at once. I'll also rewrite the comment to say the two now run side by side. The dump only captures state, so running it concurrently should not disturb the wait. Still, I need to check that it doesn't depend on anything the wait loop changes. A check should confirm that the spawn wait starts right after the submit and that the "cast" dump is still produced.